The stock-club category in the market view is still written against an older shape of the data and helper types: a category-name property, a string-key method on markets, and a club-name list. It no longer lines up with the rest of the project. The category should build, match symbols and list its clubs against the current members again.

Today the stock-club category type passes StockClubMarkets.CategoryName to its base. Matches checks eligibility with the symbol's market key from GetStringKey(). The child categories are built from StockClubMarkets.ClubNames, and only those whose children include a ViewMarket are kept. Elsewhere the same move is under way. Markets are identified by LicenseCode, so IsMatchingMarket now tests market.LicenseCode. Names come from MarketName. So the key passed to IsEligibleCandidate here should be a?.Market?.LicenseCode as well, or this category and IsMatchingMarket would disagree about the same market. Null handling stays as it is: a symbol with no market still passes null to the eligibility check.

I point the constructor at StockClubMarkets.GetCurrentIC and the child list at StockClubMarkets.MarketNames. Their exact meaning is worth a look in StockClubMarkets. I fully qualify the type in the child filter as ModelView.Models.ViewMarket, because there is also an internal ViewMarket view-model class and the short name is probably ambiguous here. The search view model already qualifies it the same way. A test should pin down that a symbol with a null market is handled without error. It should also check that a club producing no ModelView.Models.ViewMarket children is left out of the collection.